In the race debug command's "转到" (go to) jump, the label offers nodes 0 to n-1, but entering 0 fails and entering n picks the last node. The number typed should select exactly that node, and out-of-range input should simply do nothing rather than error.

Right now the "转到" handler parses strNodeIndex into nindex and then indexes nodeList with nindex - 1. That off-by-one disagrees with the label, which presents nodes 0 through n-1. Entering 0 reads index -1 and throws. Entering n lands on the last node, and values above n also throw. Any index from 1 to n-1 typed that way moves the self car to the node before the intended one.

I could change the label to say 1 to n and keep the subtraction. But the label's numbering is probably what users see elsewhere when inspecting nodes, so I'd rather use the input as given. I'll index nodeList[nindex] directly and guard with nindex >= 0 and nindex < nodeList.Count, so negatives, too-large values and an empty list are ignored instead of throwing. A parse failure is already ignored. A check should confirm that 0 moves the car to the first node, Count-1 moves it to the last, and Count or -1 leaves it in place.